Several generated wrappers test native pointers for null in ways that only compile when the compiler treats IntPtr as a full numeric type. Examples are comparing an IntPtr to the literal 0, or comparing against nint.Zero. In IronBalloonZombie this affects the three GameObject field getters, including bucketNut, Petals1 and Petals2, and the method that turns its native result into a GameObject. Under the language settings these files probably have to build with, those comparisons are rejected. Every null check should compile consistently, and the behaviour must not change: a zero pointer gives null, any other pointer gives the pooled wrapper.

Right now each getter in IronBalloonZombie does the same thing. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset, reads the stored global::System.IntPtr, and returns null if that value equals 0. Otherwise it returns Il2CppObjectPool.Get<GameObject>. The method further down does the same with the result of its native call, using `if (result == 0)`. The meaning is right, but `IntPtr == 0` only compiles when IntPtr has numeric operators and an implicit conversion from int. That holds only in newer language versions, and probably not in the version these wrappers are built with.

I'll write each comparison against IntPtr.Zero. That field has existed on IntPtr forever and doesn't depend on native-int support. I'm not casting the literal, as in `(IntPtr)0`, and I'm not using nint.Zero, because I want one spelling across the codebase. The FruitNinjaManager wrapper currently uses nint.Zero and is moving to IntPtr.Zero too, and it gains a `using System;` for that. This file already uses bare IntPtr in the method body, so it probably needs no new import. The getters spell out global::System.IntPtr, but the unqualified IntPtr.Zero still resolves through that existing import.

Pointer arithmetic needs a check as well. Here the offset is cast to (int) before it is added to a byte*, which is already fine, so I'm leaving it. Other wrappers add an (IntPtr)-cast offset to a pointer or to an IntPtr, and those are being switched to (nint) for the same reason. The remaining generated files still need a look for any leftover `== 0` on IntPtr values or `+ (IntPtr)` offsets. I'll also check setters that pass IntPtr.Zero for null values, to keep them consistent.

The behaviour should stay identical, so the main test is that the project builds under its configured language version. Beyond that, a test should confirm three things. An unset bucketNut, Petals1 or Petals2 field reads back as null. A set field returns a wrapper whose pointer matches the stored object. The native-result method gives null when the call returns zero.